When the start date passed to the staff eClipboard test-appointment generator is the minimum date, the generated appointments land at the start of year 0001. They should land on today instead, so generated data stays usable and visible where appointments near the present are expected.

Right now each base appointment gets dtAppt from dateStart.Date.AddHours(i), one slot per hour from midnight of the start date. When a caller leaves dateStart unset, or passes DateTime.MinValue to mean "no particular date", every appointment is stamped in year 0001. That is probably useless for anything that filters appointments by current or upcoming dates. The fix I want is narrow. If dateStart.Date equals DateTime.MinValue.Date, I use DateTime.Today as the base day. Otherwise the given date is kept, and the hourly offset by i stays exactly as it is.

I am not changing the signature or adding a default. That would ripple out to callers, and a check on the minimum date covers the unset case in one place. Comparing .Date on both sides means any time part on the input is ignored. The comment needs updating to mention the today fallback. A test should pin two things: a minimum start date gives appointments on today's date at hours i, and a real start date still produces the same times as before.